A numeric report field whose OptionValues is empty or the JSON literal null cannot be built today; the form fails instead of showing the field. Such a field should still appear and accept any whole number an int can hold, reporting the typed value as its answer.

The builder reads the numeric view's bounds by running data.OptionValues through JsonConvert.DeserializeObject into Entities.DataModel.Range and then uses MinValue and MaxValue as the bounds. When OptionValues is an empty string or "null", the deserializer gives back null rather than a Range. The code that reads the bounds probably dereferences it, so building the control throws. Nothing guards for that case, because the old comment says OptionValues must hold a range.

I could skip setting bounds when there is no range, but that means branching wherever the bounds are applied. Falling back to a Range of int.MinValue to int.MaxValue keeps one path and matches the intent of "no limit" for an int field. I also update the comment to say so. A test should build an "int" NumbericText field with OptionValues "" and "null", enter "180", and check that the last answer is "180".